Saved chart layouts do not restore correctly. Non-public chart properties marked for designer serialization are skipped when the property list is built. The XML loader also handles the reader's current node before advancing, so objects and their members are read wrongly on load. Save-and-load should round-trip all marked properties and nested objects.

When the property list is built, a non-public property is kept only if it carries System.ComponentModel's DesignerSerializationVisibilityAttribute. The chart classes now mark their members with C1.Win.C1ChartBase's own attribute of that name, which other files import through aliases. So this check never matches, and those properties are set to null and dropped. Inside this namespace the unqualified name should bind to our own attribute, so I'll drop the System.ComponentModel qualifier rather than check for both types.

Both XML reading routines use a do/while that runs the switch on reader.NodeType before the first Read. That processes whatever node the caller left the reader on, probably the object's own element, before any child node. A leading while (reader.Read()) starts with the next node and also does nothing if the reader is already at the end. Callers that depend on the old position still need a look. A test should save a chart with nested objects and non-public serialized properties, reload it, and check that every value comes back.